A few identifiers in the agreement code mix Cyrillic letters that look like Latin ones into otherwise English names. One is the local that holds the annuity-payment-with-deferred-interest attribute; another is the backing field for the change-ACCN-not-permitted flag. They are hard to search for, easy to mistype and confusing to read. All identifiers should be plain Latin, and behaviour should stay exactly the same.

In the view model, the method that reads the annuity attributes first fills rAnnuityPayment. It then reads AMOUNT_OF_ANNUITY_PAYMENT_WITH_DEFERRED_INTEREST into a local whose name starts with Cyrillic letters and ends in Latin "utPaymentDefInt". What that name means is unclear, and searching for it in Latin does not find it. The logic itself is fine. The value is checked for null and IsEmpty, parsed with Decimal.TryParse, and AnnuityPaymentDefInt is set only when the result is above zero. The catch block resets the local to null. I rename it to rAnnuityPaymentDefInt so it matches the sibling rAnnuityPayment. Only the name changes, not the flow.

Because it is a local, I update every use inside that method: the declaration, the assignment, the null and IsEmpty check, the TryParse argument and the catch. The field behind the ChangeACCNNotPermiss-style property in the other class has the same problem: its first letter is a Cyrillic "с". I rename it to changeACCNNotPermiss in the field declaration and in the getter and setter. It is private, but I still need to search the class for any other reference. No behaviour changes. Beyond a clean build, a useful check is one that fails when a source identifier contains non-ASCII letters.